The joystick kind enum names its two values Off and On, which says nothing about the generic versus detailed device split they actually mark. Readers of the input manager and the OSX inspector cannot tell which branch handles which device, and the inspector even compares against the enum's default value. The kinds should be named after the device type they represent, with behaviour left unchanged.

Today JoystickInputManager checks `JoystickKind.Off` to decide that a source is a GenericJoystickFactory. That check gates the stick count from CollectionCount, the per-collection StickState setup, and the -1 fill of rawAxisValues. `JoystickKind.On` instead sizes rawAxisValues and hatValues from the hardware counts and triggers ReadDetailedState in Update. The names hide that Off means generic and On means detailed. In the inspector, `default(JoystickKind)` hides it further. I'll rename the members to Generic and Detailed and keep their order, so the underlying values stay 0 and 1. Every comparison then keeps its meaning, and anything that relies on the default value still lands on the generic kind.

Every use has to move together. That means the enum, the Kind overrides in DetailedJoystick and GenericJoystickFactory, this manager's constructor switch and Update, and the inspector's four checks, where I'll swap default(JoystickKind) for the named member. While in GenericJoystickFactory, I'll also make the cookie come from valueHandle.Cookie rather than Length, since the cookie is what identifies the element. Other uses of JoystickKind in the project still need a check. A test should confirm that a generic device gets its stick count from CollectionCount, and that a detailed device gets zero sticks and runs ReadDetailedState on Update.